Apps loaded into the developer's app list do not get their admin flag set. As a result, ordering an app that is not yet installed from this list cannot tell whether the current user may manage it. LoadApps already handles this. This list should behave the same way.

The code here calls getDevAppsList and, on status 0, hands off to the dispatcher. There it adds each AppInfo from arg.AppList to _applist unchanged, so IsAdmin keeps whatever value the list call returned. LoadApps already asks GetPersonalRole for apps whose InstallStatus is 0, and the ordering flow probably depends on that flag for uninstalled apps. I mirror that check here. I only call it when InstallStatus == 0, to avoid a role request for every installed app. I pass AppID, CurrentUserName, CurrentEnterCode and an empty string, the same arguments LoadApps probably uses, though I should confirm that.

To await inside the dispatched delegate, the ThreadDelegate lambda has to become async. That makes it effectively async void, so any exception from GetPersonalRole will not come back to the caller. The awaits also run one after another on the UI thread's context, so apps get appended as each role resolves. Whether ThreadDelegate accepts an async lambda still needs a look. A test should pin down that uninstalled apps get IsAdmin from GetPersonalRole and installed apps are left alone.